The sound manager base class and the voice group class take generic parameters named only T0, T1, T2 and T3. Nothing in those names says which is the voice player, the effect, the music player or the music source. Readers have to look up the constraint clauses each time, and it is easy to mix up T1 and T3 when adding a new list or factory call. I want the type parameters in both classes to have names that state their roles. Behaviour, constraints and the public surface should stay exactly as they are. Subclasses that supply concrete types need to keep compiling.

SoundManagerBase is declared with four generic parameters, each with a new() constraint. T0 is bound to VoiceBase<T1>, T1 to EffectBase, T2 to ValueRamp<T3>, and T3 to AudioSourceBase. They are used throughout the class. T0 types the stereo player arrays A and B and the resource player array. T1 types the keAudios list, T2 types the three music player fields, and T3 types the keStreams list. They also appear in the dispose loops, in the padding loops that grow keAudios and keStreams, and in PlayEffect's local. VoiceGroup<T0, T1> repeats the same first two parameters, and its Update method takes a T0 voice. The code is correct, but the numbered names carry no meaning. You only learn that T2 is the music player and T3 is what it ramps by reading the where clauses.

The fix is to give the parameters descriptive names. The names follow what the constraints and the fields already say. The voice parameter becomes TVoice. The effect becomes TEffect, which fits keAudios holding effects. The ValueRamp-derived type that fills keMusicPrimary, keMusicSecondary and keMusicActive becomes TMusicPlayer. The AudioSourceBase type stored in keStreams becomes TMusicSource. I use the same TVoice and TEffect names in VoiceGroup, so keResourceGroups reads as VoiceGroup<TVoice, TEffect> in both places.

I considered leaving the parameters alone and adding a comment above the class, or adding XML typeparam docs. A comment does not help at the point of use. Inside the PlayEffect body or the stream padding loop, the reader still sees T0 or T3. I also considered collapsing the generics into concrete types, but the class is abstract and probably has several backends supplying different concrete types, so the generics must stay. A pure rename is the smallest change that fixes readability.

Type parameter names are not part of how callers use a generic type. Subclasses pass concrete type arguments by position, so they should not need to change, as long as the order and constraints stay the same. I keep the order TVoice, TEffect, TMusicPlayer, TMusicSource, and I keep every constraint, including new(). Field names such as keAudios, keStreams and keStereoPlayersA stay as they are, and the log messages built from StringTable.Get calls are untouched. Reflection or diagnostics that print generic parameter names could see a difference in theory. That seems unlikely here, but I should search for any code that inspects these names by string.

Every occurrence has to be updated in one pass, or the file will not compile. That covers the class header and constraints, and the field declarations and array allocations. It also covers the constructor's creation loops, the Dispose foreach loops, the two growth loops that call new on the effect and source types, the local in PlayEffect, and any later methods that still refer to T0 through T3. In VoiceGroup, both the header and the Update signature change. I also need to check the rest of SoundManagerBase beyond the parts I edit first, since any leftover T-number reference breaks the build.

No new runtime behaviour needs a test. What should be pinned down is that the project still builds, and that each concrete subclass of SoundManagerBase and each use of VoiceGroup compiles without edits. A quick smoke test is still worthwhile. It would construct a manager, trigger PlayEffect on a stereo index, and load an audio and a music index past the current list length so the padding loops run. Then it would dispose the manager and confirm nothing throws.